The parts of the script runner that evaluate conditions, run while-loop bodies and declare typed variables carry a lot of clutter: locals that only copy other values, a bare numeric sentinel nobody can read at a glance, and a lambda parameter that reuses the name of a nearby local. That makes the code hard to follow and risky to edit. Please tidy these spots so they read plainly. Script behaviour must stay exactly the same, including how comparisons resolve, how loops repeat and how class-typed variables get their array members copied.

In `GetCondition` the method copies `code` into `com` and then stores and splits that copy. After resolving both operands with `GetValue`, it copies `a1` and `a2` into `v1` and `v2`. The `==` branch compares `v1` and `v2` as strings. The `!=` branch builds two more strings, `v11` and `v22`, just to compare them. The numeric branches use `a1` and `a2` directly. So the same values go by three names within a few lines. None of the copies is reassigned, so each one is a pure alias and can go.

I will work with `code`, `a1` and `a2` directly and keep every comparison the same. For `!=` I keep the operand order as `a2` versus `a1`. Inequality is symmetric, but leaving it alone avoids any question. The `isnum` guard still protects each `int.Parse`, and I leave the nested if/else chain as it is. Rewriting it as a switch would be cleaner, but that is a larger structural change than this cleanup needs, and it would make the equivalence harder to check.

In the while-loop runner, `comand0` holds `WhileCode[index1]` only so it can be passed to `DoComand`, and the filter already indexes the list directly. Passing `WhileCode[index1]` to `DoComand` gives the same call.

The arithmetic path sets `meta_b` to the literal -2147483647 as a sentinel. That number is -int.MaxValue, not int.MinValue, which is one lower. The replacement has to keep exactly that value. Writing `-int.MaxValue` names it without changing it. "Fixing" it to `int.MinValue` would change the result wherever code compares against or emits `meta_b`, and I would need to check those comparisons before touching the value.

In the typed-variable declaration, `metatype` only mirrors `type1`, so `var.Type` can take `type1` directly. Inside the same block, the `ConvertAll` lambda that deep-copies array elements names its parameter `value`. That collides with the enclosing `string value = pars[1]`. It is confusing at best, and depending on the C# language version the compiler probably rejects it as a conflicting name in an enclosing scope. Renaming the parameter to `item` removes the clash. The copy stays the same: a null element stays null, and any other element becomes a new `Variable` with its name, type and value. The outer `value` is still the one passed through `Replace("%", " ")` into `GetValue`.

Nothing else should need to change, since every edit is local to a method and no signatures move. Tests should pin down the behaviour that must not change:
- `==` and `!=` compare by string form, so a number and its string form count as equal.
- `>`, `<`, `>=` and `<=` are false, not exceptions, when either side is non-numeric.
- A while loop runs its body, skips the `end_while` line, and stops once the condition turns false.
- The arithmetic path still starts from the same sentinel.
- Declaring a variable whose type names a class still copies array members under the `name.member` prefix, with null elements preserved.